Direct deposit down-sync to AX 2012 is fragile in two ways. When one change fails, for example because the employee is missing from the worker map or AX throws during an update, the exception escapes the loop. The remaining changes in the batch are then never processed, and the failure is not tied to the change that caused it. Separately, existing bank account and disbursement records are read without being selected for update, so updating or deactivating them may be rejected by AX or not persist. Each change should be processed on its own, with failures recorded per change ID, and updates to existing records should succeed.

Today the processing loop walks `Changes`, builds a `WorkerBankAccount` for each one, and calls either `DeactivateEmployeeDirectDeposit` or `AddOrUpdateEmployeeDirectDeposit` depending on `c.Active`. Nothing in that loop guards against exceptions. If `WorkerMap[c.EmployeeID]` throws because the employee isn't mapped, or either AX call fails, the whole loop stops. Every change after the bad one is silently skipped, and whatever catches the exception further up has no idea which change ID broke.

I want each change to be isolated. The simplest way is to wrap the whole body of each iteration in a try/catch for `Exception` and record the failure as a `DownSyncError` with the change's `ChangeID` and the exception in `Errors`. The dictionary lookup goes inside the try as well, because a missing worker is probably the most common failure. I'm probably relying on `Errors` and `DownSyncError` from the base down-sync infrastructure, and that still needs a quick check. Catching broadly is deliberate here: AX business connector exceptions come in several types, and the contract is to report the error and keep going, not to decide which failures are recoverable. I need `using System;` for `Exception`.

The second problem is in the AX queries. Each of the reads against HCMWORKERBANKACCOUNT and PAYROLLBANKACCOUNTDISBURSEMENT that later leads to an update or a delete uses a plain `select * from %1 ...`. In X++, a record has to be selected with `forupdate` before `update()` or `delete()` is allowed on it. Otherwise AX complains that the record was not selected for update, and the write fails. That covers the worker bank account lookup in the add/update path, the disbursement lookup by `WORKERBANKACCOUNT == Change.RecID`, and the same pair of lookups in the deactivate path. All four become `select forupdate * ...`. The where clauses, the escaping through `EscapeAxString`, and the formatting stay as they are. The deactivate path already brackets its work with `AxApta.TTSBegin()` and a try block. The other paths probably do the same around their writes, and I'll check that, because a forupdate select is meant to be paired with a transaction. Where the select happens before TTSBegin, the row is not locked until the transaction starts, but the update itself is permitted.

There are some edge cases to keep in mind. If the account is not found, the insert path should be unaffected, since forupdate on an empty result is harmless. If a failure happens midway through an AX transaction, the existing code's own try around the TTS block should abort it before the exception reaches my new catch. Otherwise a dangling transaction could poison the next change's processing, so the inner code paths need a look for a matching abort. An exception from my catch is never rethrown, so callers that previously relied on the exception propagating will now have to inspect `Errors`. I should confirm the caller does that.

I'm choosing per-change catching over validating upfront, such as checking `WorkerMap.ContainsKey`. Validation alone would not cover AX runtime failures, and a single catch handles both consistently.

Tests should pin down a few behaviours. First, a batch where the middle change references an unknown employee still processes the changes before and after it. Second, exactly one error is recorded, carrying that change's `ChangeID` and the original exception. Third, against AX or a test double, updating an existing account and deactivating an account both succeed rather than failing on the select-for-update requirement.